The WriteToKratosListener method in KratosCommunication casts its integer return codes to int even though they are already ints. The redundant casts add noise. The method should read cleanly while returning exactly the same status codes to callers as it does now.

WriteToKratosListener returns 1 when GetListenerPath yields null, 2 when the FileStream is null, and 0 after writing and closing the stream. Each of these literals is wrapped in an (int) cast. Integer literals are already int and the method's return type is int, so the casts do nothing. Dropping them leaves every return value and path unchanged. I'm keeping this strictly cosmetic. The comment above the FileStream construction already admits that a failed open throws rather than returning 2, so the null check is effectively dead. Fixing that would change behaviour, which is outside this cleanup. The retry loop over KratosConstants.NumFileWriteTries also stays as it is.

Nothing else needs to change, because callers see identical int values. Existing tests only need to keep confirming that a missing listener path gives 1 and a successful write gives 0.